The ring-collision script keeps its debounce state in a public field named just `b`. That name says nothing about its purpose. Anyone reading the script or seeing the field in the Unity inspector has to study OnTriggerEnter to learn that it stops a ring from being scored twice. The field should have a descriptive name, and behaviour should not change.

Right now `b` is set to false in Start. OnTriggerEnter checks it before scoring a collider named "ring", then sets it to true after calling SetScore and destroying the ring. Setbool clears it again, because Invoke schedules Setbool 0.2 s after every trigger entry, not only entries on rings. The logic is fine. The only problem is that the name hides the intent. I'll call it `ringCaught` and change every use: the declaration, Start, the condition, the assignment and Setbool. I'll also rewrite the explanatory comment so it names the new field.

I'm renaming the field rather than wrapping it in a property, and I'm leaving Setbool's name alone. Something may call Setbool by name, the Invoke here does, and other scripts might too, so renaming it is riskier. The field is public, so I still need to check whether other scripts or any inspector setup refer to `b`. A serialized value saved under the old name would probably reset, which is harmless here because Start assigns it anyway. A quick check should confirm that passing through a ring scores once and that re-entering within 0.2 s does not score again.